The row-based RunTask overload always reports success, even when the program fails to run, so callers cannot detect failures. A file path taken from a row also carries over into later runs. The process object is never released. Results should be accurate and each run independent.

Right now RunTask(out error) creates a Process, sets its FileName to _filePath, starts it and waits for it to exit, but never disposes it, so its handle lingers until finalization. The overload that takes currentRows looks at the first row and, inside the if block, probably replaces _filePath with a value from that row. It then calls RunTask(out error), ignores the result and returns true. So a failure in the simple overload, including a caught exception, never reaches the caller. The overwritten path also stays on the instance, and the next run without rows would launch the previous row's file.

I will wrap the Process in a using block so it is disposed on every exit path, including the early return true. In the row overload I will save _filePath first, capture the real result of RunTask, put the saved path back, and return that result. A plain restore is enough without try/finally because RunTask(out error) catches Exception itself. A test should run the overload with a row whose executable fails and expect false with an error. It should then confirm that _filePath matches its value from before the call.